Log calls across the directory-sync service and the generated data providers use a mix of severity levels (MajorEvent, Priority, High, Alert), so messages about LDAP sync start and finish, unresolved secondary logins and SQL deadlock retries (error 1205) are ranked unevenly and can be filtered out. These messages should all be published at the Error level so they reliably show up for administrators.

Today the LDAP sync code publishes "Starting synchronization process…" and "The synchronization process has completed…" at LogEntryLevel.MajorEvent with a trailing argument of 20. The "Unable to resolve Secondary Login." exception is also published at MajorEvent. It is guarded by AdScanSecondaryLoginErrorMessageLogged, so it is written once. The generated providers report deadlock retries at Priority, High or Alert depending on the file. The mix probably comes from each class picking its own level. As a result, whether these entries pass the logging filter depends on which class wrote them. I want one level, and Error is the one already used for failures. I'm aware that sync start and completion are not failures. Moving them to Error is a deliberate choice to keep them visible, not a reclassification of what they mean. I keep the message text and the trailing 20 exactly as they are. Only the level changes, so nothing downstream that parses messages should be affected.

The same swap has to reach every generated provider: insert, update, select and count paths, including the ones not yet covered. The generator templates behind those files probably need a look too, or regeneration will bring back the old levels. A test should check that sync start, sync completion, the secondary-login failure and a 1205 retry each publish at LogEntryLevel.Error, and that the retry still runs once with retry disabled.